Ships never roll their configured maximum number of spawners: a level with `maxSpawners` set to N gets at most N−1. The maximum should be reachable, as the field name says. Existing ship content should keep roughly the same spawner counts it has today.

When a level is instanced, `Campaign` sets `spawnerCount` for ordinary ships with `UnityEngine.Random.Range(minCount, maxCount)`. With integer arguments, Unity's Range excludes the upper bound, so `maxCount` is never picked. I'll pass `maxCount + 1` so the maximum is included. Lowering every max instead would keep the misleading off-by-one in place for anyone writing new content. One edge case: if `minCount` equals `maxCount`, Range currently just returns that value, and after the fix it still does.

The ship template in `LevelContent` sets `maxSpawners = 2` next to `maxTurrets`, `maxCameras` and `maxSecurityBots`, which are all 1. That 2 probably worked around the exclusive bound, so I'm setting it to 1 to keep the effective cap the same. `SPAWNER_SHIP` levels use `maxSpawners * 5` directly, so those now get 5 instead of 10. I still need to check whether that drop is acceptable and how `minCount`/`maxCount` relate to `maxSpawners`. A test should pin that the rolled count can equal the max and never go above it.